In the print view model, setting ShowAll or ShowDateRange to false still switches that option on and turns the other one off. The two options should act as a true pair: setting either one to a value sets the other to the opposite. Bindings and tests depend on this.

Right now the ShowAll setter always sets showAll to true and dateRange to false, whatever value it gets. ShowDateRange does the mirror image. Only the following `if (value)` branch looks at the argument. So a binding that writes false, for example when a radio button is unchecked, leaves the flags wrong: the option being cleared ends up on. The doc comment even describes this "always true" behaviour, so I'm fixing the comment together with the code. The fix is to assign the field from value and the partner from !value. I'm keeping each pair of flags exclusive instead of letting them be set independently, because the rest of the setter and the getters treat them as one choice.

The `if (value)` bodies stay as they are. A test should set each property to true and then to false, and check both getters each time. That way the false path, which was broken before, is covered.